When appending output to a file, the writer always uses the system default encoding and ignores the encoding the user configured on it. The result is files with mixed or unexpected encodings. Appended text should use the configured encoding, just as the writer's other output paths presumably do.

Both append paths, the one that serializes model objects through ModelToStr and the one that walks DataTable rows through ModelToString, build a StringBuilder and then call FileHelper.AppendString with Encoding.Default hardcoded. The class has an Encoding property, so a user who sets UTF-8, for example, still gets appended data in the machine's ANSI code page. That can corrupt non-ASCII text and leave a file whose first part and appended part are in different encodings. The fix is to pass this.Encoding in both places. I'll also update the comment so it no longer says "system default".

I'm not adding a separate append-encoding option, because the existing property already expresses what the user wants. It's worth checking what this.Encoding defaults to when nobody sets it. If it isn't Encoding.Default, existing users will see their appends change encoding. I also need to confirm that AppendString doesn't write a preamble (BOM) partway through an existing file. A test should append non-ASCII text with a UTF-8 Encoding to an existing file, then read the bytes back and check that the appended part decodes correctly. It should cover both the object path and the DataTable path.